The font-loading code in the level menus copies the font name into a `localizedName` variable that is never localized. It is always just the original name, which suggests translation happens when it doesn't. Load the font by its plain name so the code says what it does, with behaviour unchanged.

In `LevelMenu`, the high-score and score label styles each get their font from `Resources.Load("Fonts/" + localizedName)`. But `localizedName` is only ever assigned `fontName`, and it is assigned once before each load. `LevelDoneMenu` follows the same pattern when it sets up the score points font. The variable is a leftover hook for localization that does nothing. It misleads anyone reading the code and adds noise.

I could wire up real localization, but that is a different task, and the code gives no hint of how names should map. So I drop the variable and pass `fontName` directly. The loaded path is identical, `Resources.Load` is still called the same way for each style, and `LevelDoneMenu` still falls back to `defaultFont` when the load returns null. Other menus probably use the same idiom and need a look. No behavioural test is needed. A quick check that the labels still pick up the same fonts is enough.